The rover and owl-tree drawing code is hard to maintain. Some of its numbers are borrowed from unrelated settings: the biplane size sets the rover's roof-frame stroke and antenna base, and aurora, ghost and horizon values set owl perch heights and a bough position. So tuning one feature quietly changes another. The rover's scale, speed, turn rate and track lifetime are unnamed literals, and several locals have misleading names such as walls, leans, boroughs, hold and under. Please untangle this without changing anything that appears on screen, so later tuning is safe and the code reads clearly.

The rover drawing reuses BiplaneSize for the stroke width of the roof frame and for both radii of the white ellipse at the antenna base. MakeOwlTree's BoughTop adds 2.0 to AuroraGathers plus 0.338 times the difference between GhostGap and the bough. One bough tuple uses HorizonSize as its root coordinate. None of these have anything to do with biplanes, auroras, ghosts or the horizon. The values simply happen to match what this artwork needs. If someone retunes the biplane or the aurora, the rover or the owl trees change too, which is a hidden coupling.

For those borrowed values, the fix is to write the geometry numbers inline as plain literals: 1.1 for the stroke and ellipse radii, 18 and 30 inside BoughTop, and 44 for the bough root. These are drawing coordinates in the same style as every other number in those path strings and tuples. Giving each one its own named constant would add names that mean nothing outside one shape. Before writing the literals I need to confirm the current values of BiplaneSize, AuroraGathers, GhostGap and HorizonSize, so the picture stays identical. I am inferring that they are 1.1, 18, 30 and 44, and I must check that, not assume it.

The rover's behaviour numbers are a different case, because they are tuning knobs someone will want to adjust. Several values fit this. The 1.3 scale is applied to both the shadow and car canvases, and giving it one name keeps the two from drifting apart. The turn time divides degrees by 40, the drive time divides track length by 12, and the tracks wait 40 seconds before their 8-second fade. I'll replace those with RoverSize, RoverSpeed, RoverTurnRate and TrackLife. They need to hold 1.3, 12.0, 40.0 and 40 respectively, so nothing on screen changes. No other file is meant to change, so these have to live in this partial class with the other tuning values. I still need to look at where those values are kept and add these beside them. I'll leave the 8-second fade duration and the 0.5 minimum turn time as they are.

The renames change no behaviour. In the owl-tree placement, walls is really the list of play areas, and stand is one area. random1 becomes random. leans decides which side of the area the tree sits on, so it becomes onRight. grow becomes scale and height becomes drop. In MakeOwlTree, boroughs is a list of needle clumps, turns is the transform that places a whorl, and under is the owl's perch. The SineEase named hold becomes ease. One catch is that random is also a common type or field name. As a local, though, it shadows nothing that this method uses, and the local function captures it in the same way.

The edge cases need care because the random sequence must not change. Every call to _birdRandom has to stay in the same order, so the tree layouts for a given seed are the same. That includes the side flip, the doubling check, the scale, the drop, the family choice, and the skip test for each bough. Renaming leaves that order alone. The early return when PlayArea is null or empty also stays.

For testing, the most useful check is a rendering comparison. With a fixed _birdRandom seed, the owl trees and the rover should come out pixel-identical before and after this work. A unit-level check could also confirm the timings. For a known start, target and heading, the turn and drive durations should match what the old literals produced, and the track fade should begin at the same offset after departure.